Arrow colours and widths get mixed up by two menu actions in the network window. After a community search from the selected node, such as selecting all reachable nodes, the window's arrow lists can end up reordered. Each arrow's width and colour can then sit on the wrong arrow. Making the network symmetric adds reverse arrows that copy their partner's width but not its colour. The wanted outcome has two parts. Running a community search leaves every arrow's source, target, width and colour exactly as they were. Each added reverse arrow carries the same width and colour as the arrow it mirrors.

Both community-search paths call GSAE.IdentifyCommunityFromSeed. One reads K from the "Community identification parameters" prompt. The other uses igNodeCount + igArrowCount as K. Both pass igArrowSource and igArrowTarget straight in. The search sorts the arrow lists it is given, so the window's own arrays get reordered in place. Nothing moves fgArrowWidth or cgArrowColor with them. After the call, arrow i's width and colour probably belong to some other arrow, or the source/target pairing itself is broken. The simplest fix is to hand the search copies made with Clone and cast back to Integer(). The search only needs to read them and report node IDs. I could instead reorder widths and colours after the call, but I have no way of knowing what order the search left behind. I could also re-sort afterwards, but that still would not restore the original pairing. Copying costs two small arrays and leaves the window's state untouched.

The make-symmetric pass first grows igArrowSource, igArrowTarget and fgArrowWidth to twice the arrow count, when UBound is at most igArrowCount * 2. It then appends a reverse for each original arrow that lacks one. cgArrowColor is never grown or written there. A new arrow's colour slot is therefore either stale or missing. Once the count passes the old bound, a later colour lookup probably fails. I am adding cgArrowColor to the same ReDim Preserve guard. I am also copying cgArrowColor(iArrowNumber) alongside the width, and correcting the comment that says three arrays grow together to say four.

This only holds if SortArrowsBySourceNodeIfNecessary also keeps colours with their arrows. Both paths call it first. It is being changed to sort each arrow's old position with the source and target. It then picks widths and colours from copies by those positions.

Tests should pin the full "source>target width colour" list in two cases. The first is after selecting all reachable nodes from a seed, with one arrow recoloured to Crimson beforehand. It should also check how many nodes end up selected. The second is after adding an arrow and running make-symmetric. Each reverse arrow should carry its partner's width and colour.